When a field reference is resolved through a memory operand on the same local that the field reference stores into, packed-constant store expansion does not always recognize it. The two locals should count as the same when they are equal, not only when they are the same object, so these stores get expanded.

The matcher accepts a FieldReference with no Parent, a Local and an Origin only when Origin.ValueSize is positive and Origin.Base equals the Local. It then reports that local, the field's Offset and the origin's ValueSize. Right now the equality test casts store to object, so it is a reference comparison. That bypasses any equality operator the operand or local types define, probably on LocalVariable. If the origin's Base and the field's Local are distinct but equivalent instances, for example after cloning or re-resolving, the match fails and the store is quietly left unexpanded.

The fix is to drop the cast so the comparison uses the type's own equality. I also need to check that the operator is defined for the static types of Base and Local. If it is not, the comparison stays a reference check, and the compiler may warn about a possible unintended reference comparison. The MemoryOperand case does not compare against the local at all, so it needs no change. A test should build a FieldReference whose Local and Origin.Base are separate but equal local instances and confirm the match succeeds with the right offset and width. It should also confirm that a different local still fails.